The select-all checkbox handler in the heads/groups view names its local `obCheckBok`, a misspelled and unclear name that makes the handler harder to read. Rename it to something short and clear. Behaviour must not change: checking still selects or clears every row.

CheckBox_Checked casts the sender to a CheckBox and stores it in a local called obCheckBok. Then, depending on IsHead, it loops over grdHeads.ItemsSource as Heads or over grdGroup.ItemsSource as Heads_groups, and sets each item's IsSelected from IsChecked.Value. The only problem is the name: it looks like a typo of "CheckBox" with an unclear prefix, and it appears in both branches. I'm renaming it to chk, which is short and reads as a checkbox.

This is a rename of a local inside one method, so nothing outside it needs to change. Control flow, the casts in the loops and the existing comment stay as they are. The handler still uses `as` and then dereferences without a null check, and IsChecked.Value will throw if the box is indeterminate; the rename doesn't alter either. No new test is needed. Checking that the project builds and that select-all still toggles both grids is enough.